In the async completion handlers for the value interfaces (getDoubleValue_completed__, getFloatValue_completed__, getStringValue_completed__), the local variable holding the operation's result has an opaque name, obj0. That name doesn't match the double-underscore naming used for the other locals and parameters in these generated-style proxy methods, and it hides what the variable is: the return value of the call. Rename it to read as the return value, keeping behaviour identical.

Each of the three completion handlers declares a local of the result type (double, float or string) called obj0. It assigns that local from end_getDoubleValue, end_getFloatValue or end_getStringValue inside a try block. An Ice.Exception goes to the catch block. Otherwise the handler returns early when cb__ is null, and if not, it calls cb__ with the value. The logic is fine. The only problem is the name. obj0 says nothing about the value's role, and it clashes with the surrounding identifiers r__, cb__ and excb__.

I'll rename obj0 to ret__ in all three handlers so the variable reads as the operation's return value and fits the trailing-underscore convention. I'm changing the name and nothing else. The try/catch structure, the null check on cb__ and the call order all stay the same. The declaration, the assignment and the callback argument each need updating, and together they are every use of the local in each method, so nothing outside these methods references it. Other proxy classes in the project probably follow the same pattern and may still use obj0. That needs a look, but this task only covers these three handlers.

This is a local rename, so behaviour can't change. A useful test would still check that each begin_ call with a success callback delivers the value end_ returns, and that a null callback completes without throwing.